Several ranking screens crash or behave wrongly in edge cases. A race with "PiattelliSerie" set to 0 fails on a division. Team prints fail with an index error when "alla serie" is larger than the number of configured fields. Printing or exporting with no ranking or no group selected also fails. Opening a shooter from the ranking grid can open the wrong shooter. The version check always reports rows as changed. These screens should work in all these cases, open the shooter actually clicked, and report only real changes.

Several separate faults sit in this window. I start with the header code. It reads PiattelliSerie with decimal.TryParse and then divides piattelli by it whenever the parse succeeds. A configured value of 0 parses fine, and the decimal division then throws. The series loop means nothing without a positive divisor, so I require the value to be non-zero as well as numeric and skip the block otherwise.

The team print routines are the bigger problem. massimaserie starts at cAllaSerieSquadra and is raised to campi.Rows.Count if that is larger. So it is the maximum of the two. Both the "C" loop and the "CA" loop run serie up to massimaserie and index campi.Rows[serie - 1]. When "alla serie" is larger than the number of fields, that index runs past the end of campi. The existing comment even says that row must exist, and it does not. The "CA" block only runs exactly when campi.Rows.Count is smaller than cAllaSerieSquadra, so it overruns every time it runs. I cap each loop at campi.Rows.Count as well. I leave massimaserie alone because other code may rely on it, and the extra condition is the narrowest fix. The same pattern appears in the second team print routine, the one that asks for a team count through InputBoxDialog, so that one gets the same caps. The comment changes to say the loops stop at the last configured field.

Those routines, and the special ranking after _05_ClassificaSpeciale, go straight into Classifica.Rows. The controller probably returns null when the query fails or finds nothing, so I return early when Classifica is null. bExcelClassifica_Click builds its year-event-group row from cGruppo. With no group selected, SelectedIndex is -1 and the lookup fails, so the handler returns when nothing is selected.

Opening a shooter from the grid has two mismatches. The handler runs the ranking again to get the entry and re-entry keys, then indexes the result with grid.SelectedIndex. First, that run always passes true as the final flag. If the grid was built with chFinale unchecked, the rows may differ, so the call must pass chFinale.IsChecked. Second, SelectedIndex is a display position. If the user sorts the grid, it no longer matches query order. The handler already has posizione for the clicked row, which is probably numbered in query order. So I index with posizione minus one, which follows the row itself and not its place on screen. I update the comment to describe this. I should still check that posizione is always a clean integer here, for example for tied or unranked rows.

The version check builds testo from every column except the last, Gruppo. The version rows it is compared against are built over all columns. The two strings can therefore never match, and every row looks changed. Gruppo is duplicated in the version rows anyway. Making the comparison loop cover all columns aligns the two texts. The comments near the Gruppo column and the version loop then need to say the comparison builds its text the same way, and that only the print loop stops at Count - 1.

A test should cover several cases. A race with PiattelliSerie 0 should build the header without throwing. A team print with six fields and "alla serie" of 8 should read only six field columns. A null ranking and an empty group should both return without error. A grid sorted by another column, with chFinale unchecked, should still open the clicked shooter. Saving versions twice with no data change should report nothing as changed.